The code that saves a verified signature or timestamp with its link uses enum member names that do not match those used elsewhere in the server. For example, success is tested against `StavVerif.UspesneOverenoInterMod`, timestamps against `ElpCasRazitkoEnum.Caszaz`, and hashes use `HashAlgEnum.Sha256`/`Sha512`. Other server files use still other names for the same values. These names should be consistent with one another and with the enum definitions. Then a successful verification is recognised, timestamps are classified correctly, and both document hashes are computed.

Today this method takes the first entry of `overInfoItem.Signatures` and sets `l_bPodpisOK` by comparing `StavOvereni` with `StavVerif.UspesneOverenoInterMod`. It picks `docTyp` and the `typ_Sgn_Cr` value (3 for a timestamp, 2 otherwise) by comparing `typDokumentu` with `ElpCasRazitkoEnum.Caszaz`. It also computes the SHA-256 and SHA-512 hashes with `HashAlgEnum.Sha256` and `Sha512`. The other server files compare the same "verified" state against names such as `PodpisUspesneOvereny`, `PLATNA_REF` and `Verified`. So the same concept is spelled several ways, and probably not all of them exist in the enums.

I am settling on one name per value and not keeping aliases. For the successful state I use `StavVerif.OK`, since every other call site is being moved to it too. For timestamps I use `ElpCasRazitkoEnum.CasoveRazitko`, which matches the `TypElpEpxEnum.CasoveRazitko` the branch already assigns. For the hashes I use `HashAlgEnum.SHA256` and `SHA512`. The logic stays as it is: the first signature entry is still used, the 3/2 mapping is unchanged, and both hashes are still stored. Only the member names change. The sibling files need matching renames: `ElpCasRazitkoEnum.Undefined`, `PrizVerif.Overeno`, `VerifTypeEnum.CRL`/`OCSP`, `StavVerif.VyprselaDobaPlatnostiCertifikatu`, and `GVerifiedToTimeType.VerificationTime`. Any remaining call sites in other files still need a look.

A test should pin down three things. A verifier result of `StavVerif.OK` must set `l_bPodpisOK` to true, and any other state must leave it false. A timestamp document must produce `TypElpEpxEnum.CasoveRazitko` and type 3, while a signature produces type 2. Both the SHA-256 and SHA-512 hashes must be computed for the stored link.